The business classes in the hotel module build their field lists through the field manager using a name that suggests each call creates a new field description. The field manager's method is being renamed to a lookup-style name, and the system-variable accessor is being renamed to a singular form. Callers still use the old names. Every business class needs to move to the new names so the module compiles and keeps building its field collections the same way. Column names, types, key flags and field order must not change.

In `LoadFields`, this class resets `FieldCollection` to a fresh `List<FieldInfo>`. It then adds one entry per column by calling `FieldManager.CreateFieldInfo(TableName, name, DbType, isKey)`. `PR_KEY` is the only column flagged as key. The rest cover the foreign key, list order, billing number and date, the amount columns, `CHECK`, organization and user ids, the payment key, the room id, and the arrive and depart dates. The call shape is the same as in the other business classes. They build their own collections with the same four arguments, sometimes through `this.` or `base.` and sometimes unqualified.

The field manager's method is being renamed to `GetFieldInfo`. The name probably signals that the manager hands back a description for a table and column, not one freshly created per call, but I am inferring that from the naming. I have not checked the manager's internals. The arguments keep the same order and meaning: table name, column name, `DbType` and key flag. So the work is a rename at every call site, not a change in how fields are described. A thin forwarding wrapper under the old name would spare touching every class, but it would keep two names for one operation. The class files are simple enough that updating the calls directly is cleaner.

In this file I replace each `CreateFieldInfo` call with `GetFieldInfo` and change nothing else. `PR_KEY` stays the only key column. Every `DbType` stays as it is, including `DbType.Date` on the billing, arrive and depart dates and `DbType.Decimal` on the four amount columns. The order of additions stays the same, because other code may probably rely on collection order when mapping columns. The comment above `CHECK` notes that it is declared `Boolean` here while `UnboundFields` keeps its check flag as a `short`. That mismatch is outside this rename, so I leave the declaration and the comment alone.

The same pass must reach the other business classes. One builds a detail collection starting with `PR_KEY`, `FR_KEY`, `PR_KEY_ITEM` and the transaction columns. Another builds the booking header with its hour and minute columns and `Currency` rates. A third builds the room-level collection. Each of their `CreateFieldInfo` calls gets the same rename. Alongside this, `SystemVars.GetSystemVars` becomes `GetSystemVar`. In the class that reads `SPLIT_NO_ID_DEFAULT` in every constructor, each of those calls needs the new name. The `Convert.ToInt16` wrapping and the `ExcludedFieldList` assignment stay as they are. There are further classes beyond these, so I will search the whole solution for both old names and update every hit. A leftover call would break the build, or would silently bind to something else if an overload still existed.

The edge cases are small because nothing semantic moves. I will still confirm three things: that `GetFieldInfo` takes the key flag as the fourth positional argument, not some other boolean; that it returns a `FieldInfo` suitable for `List<FieldInfo>.Add`; and that `GetSystemVar` returns something `Convert.ToInt16` accepts. If either signature differs slightly, say a different parameter order, the bulk rename would compile but describe fields wrongly, so that check matters more than the text replacement.

A test should load each business class and assert that `FieldCollection` has the same count, column names, `DbType`s and key flags, in the same order, as before the rename. `PR_KEY` should be the only key in this class. The `CHECK` entry should remain `Boolean`. For the class reading the split default, a test should confirm that the split number after construction equals the `SPLIT_NO_ID_DEFAULT` system value.